The lookup that returns a cabinet solution's debug-effects permission stores the matching config entry in a throwaway local before reading its property. That is more verbose than it needs to be. Tidy the method so the lookup reads as one expression, with the returned values unchanged.

The method returns CabDebuggEffectsPermissionsEnum.NoValue early under some guard condition. Otherwise it finds the first entry in tempCabinetSolutionConfig whose CabinetSolutionTypeId equals cabinetSolutionId and keeps it in cabinetSolutionConfigModel. It then returns that entry's CabinetSolutionDebuggEffects through a null-conditional access, falling back to NoValue with the null-coalescing operator. The local variable is used only once, so it adds a line without making anything clearer.

I'm folding the FirstOrDefault call, the ?. access and the ?? fallback into a single return expression. The behaviour stays identical: no match still yields NoValue, and a match returns the stored value. I'm keeping the null-conditional form rather than switching to First with a try/catch, because the missing-entry case is expected and must not throw. No callers need to change. A test should confirm that a matching id returns its configured value and an unknown id returns NoValue.